When a user stops voice capture, the last audio the device has already recorded is lost. The final chunk of speech gets cut off. On a requested stop, the capture should keep every completed buffer up to the moment of stopping, so recordings end cleanly.

The capture thread's loop ends in a finally block that goes straight to CompleteCaptureSessionLoopExit. That exit probably closes the wave-in device. When a stop is requested, the buffers the device has filled since the last drain never get collected, so the tail of the recording is dropped. I want one last pass before the exit runs. It happens under session.Sync and only when StopRequested is set, HandlesClosed is false, and HWaveIn is non-zero. It calls waveInStop so the device stops filling and marks its current buffer done. Then it calls DrainCompletedBuffersBatchLocked with requeueBuffers set to false, because nothing should go back to a device that is about to close.

I'm not adding a separate drain in the stop path. The loop thread already owns sampleScratch and the drain logic, and doing it here keeps the ordering right: drain first, then close. Any exception gets traced and swallowed so cleanup still runs. I still need to check that calling waveInStop twice is harmless if the exit path also calls it. A test should show that samples captured just before stop reach the consumer. It should also show that a stop coming after the handles are already closed does nothing.